The RADIUS server's packet-handling class no longer builds against the shared Melretro.RADIUS.Common library. The library's packet-type, attribute-code and log-direction names have been renamed to follow the RFC attribute names, and the Class attribute has been added. The server still uses the old shorthand names throughout receive, verify, proxy, accept/reject and forwarding code. I want the server to compile against the current library and keep behaving exactly as it does now: same counters, same Message-Authenticator checks, same proxy Class tagging, same auth-type detection and the same logging.

The handler reads an incoming datagram and bumps the authentication or accounting counter by packet type. It walks the attributes, checking that a Message-Authenticator is 18 bytes long and that a Vendor-Specific one is at least 8. It then logs the packet, verifies authenticators, and either proxies the request or hands it to the business layer. Every one of those branches names members of Enums.PacketType, Enums.AttributeCodes and RadiusPacket.DirectionEnum. It uses spellings like AccessRequest, MesgAuthenticator, VSA, ClassAttr, ReplyMessage, AcctStatusType and DirectionEnum.Rx, and none of these exist in the library any more.

The library now uses underscore names that mirror the RFC attribute names: Access_Request, Accounting_Response, Message_Authenticator, Vendor_Specific, Reply_Message, Acct_Status_Type, CHAP_Password, User_Password, EAP_Message. It also gains Class = 25. So the cause is purely a naming mismatch. I could add old-name aliases to the enums so this file keeps compiling. But that leaves two names per value, and the business layer is already moving to the new names, so I rename the call sites here instead. For logging, Rx becomes DirectionEnum.Incoming, which is how the library spells the receive direction. Although Enums is now a namespace rather than a class, the fully qualified Melretro.RADIUS.Common.Enums.X references still resolve.

Two lookups can't be a straight rename: the MS-CHAP challenge and the MS-CHAP2 response. These are Microsoft vendor-specific attributes, not standard attribute codes, and AttributeCodes probably has no members for them. The auth-type detection in ForwardRequest should look them up by dictionary name instead, as "MS-CHAP-Challenge" and "MS-CHAP2-Response". I still need to confirm two things: that RadiusPacket has a string-keyed GetAttribValue overload, and that the dictionary uses exactly those names. A misspelling would not fail to compile. It would silently demote mschap traffic to pap or chap, and the pap path then decrypts and re-encrypts User-Password.

The proxy path depends on Class. ForwardRequest and ForwardAccounting append a Class value made of the local address plus the request counter. The response path reads Class with index -1 and later removes the last Class value. With Class now defined as 25 in the library, all of these move to AttributeCodes.Class without any change in behaviour. The Enum.Parse round-trip on packet.Code.ToString() stays within the same enum, so the rename can't break it. The Acct-Status-Type switch keeps its literal cases 1, 2 and so on. The library now has an AcctStatusType enum, but switching to it isn't needed here and would widen the change.

Other files need matching updates. The business layer already uses Reply_Message, Service_Type and Framed_IP_Address, and its packet-log flags now go through Settings.PacketLogType. Any remaining users of the old names elsewhere still need a look, or the solution won't build. This class reads LogMode as a TraceSwitch, which should keep working now that LogSettings exposes the switch and serializes only its level.

Tests should pin down several behaviours. Access-Request and Accounting-Request packets increment the right counters. A Message-Authenticator whose attribute length isn't 18 is rejected, and an HMAC mismatch drops the packet. A forwarded request carries a Class value that the reply path finds and strips. The reject reason is still derived from the Reply-Message text. A request containing the MS-CHAP2 response is classified as mschap2 rather than pap.